The helper that changes a Windows service's start type leaks native handles. The Service Control Manager handle and the service handle are never released, whether the change succeeds or fails. The registry key opened to check whether a service is disabled is also left open. In a long-running or repeatedly invoked process these leaks pile up. Every handle and key should be released on all paths.

The start-type routine gets a handle from OpenSCManager, then opens the service with SERVICE_QUERY_CONFIG | SERVICE_CHANGE_CONFIG and calls ChangeServiceConfig. Nothing ever frees either handle. When OpenService returns IntPtr.Zero, it throws "Open Service Error" and abandons the manager handle. When ChangeServiceConfig fails, it builds a Win32Exception and throws, leaving both handles open. The success path also just returns. The disabled check opens a RegistryKey for the service, reads "Start", and never closes the key. I'll declare CloseServiceHandle from advapi32 and call it on each exit: only the manager handle in the OpenService failure branch, and the service handle then the manager handle on both the ChangeServiceConfig failure and success paths.

On the error path, Marshal.GetLastWin32Error has to be read into the Win32Exception before any CloseServiceHandle call. Closing a handle can overwrite the last-error value, and the existing comment already stresses reading it straight away. A try/finally or SafeHandle wrapper would be tidier, but explicit closes keep the current structure and exception messages unchanged. For the registry key, I can close it right after GetValue, because the value is already copied into val. Other callers, and any other place that opens SCM handles, probably need a look too. A test should confirm that the success and failure paths still behave and report errors as before. Ideally it should also show that the process handle count does not grow across repeated calls.